In the camera-capture check of the security camera view model, the request for a camera's recordings is written out twice: once for the initial snapshot and again inside the polling loop. Both copies build the same request with the same access token, device id and two-hour lookback, and differ only in the end time. The explanatory comment about inaccurate timezones sits on only one of them. The request should be defined in one place so the two calls cannot drift apart. Behaviour must stay the same: the snapshot still ends at the time of check, and each poll still ends at the current time.

The method records `timeOfCheck = DateTime.Now` and then calls `_securityCameraFacade.GetIndividualCameraRecordings` with a `CameraRecordingsRequest`. The request carries the in-memory security access token, `camera.Id`, `DateFrom = timeOfCheck.AddHours(-2)` and `DateTo = timeOfCheck`. Inside `while (!captureDetected)` the same request is written out again, except that `DateTo = DateTime.Now`, and only that copy has the note that timezones may be inaccurate and the window is widened to two hours. So the two calls differ only in their end time, and any later change to the token, the device, or the lookback has to be made twice. If only one copy gets updated, the baseline and the polls start comparing different windows.

My plan is a local function, `GetRecordings(DateTime dateTo)`, that builds the request and returns the facade's task. Its parameter is the end time, the only thing that varies. A local function can see `camera` and `timeOfCheck` directly, so `DateFrom` stays anchored to the original check time in both calls, exactly as it is now. I could pass both start and end times instead, but that would invite callers to change the start, and the start must stay fixed. A separate private method would also work, but it would need the camera and check time passed in, which adds noise for a helper used only here. The return type has to be written out in full, `Task<ResponseData<CameraRecordingsResponse>>` with its namespaces, because nothing is imported for it. The timezone comment moves onto the single definition, and the loop's comment gets shorter.

The edge cases stay as they are. `DateTime.Now` is still evaluated on each pass through the loop, because it is an argument at the call site and is not captured once. The checks for null, `ResponseStatus.OK` and non-null `Content` are not touched. No other code should need to change. A test should mock the facade and assert three things: the first request ends at `timeOfCheck`, every request starts two hours before it, and each later poll's `DateTo` is no earlier than the previous poll's.